The receipt/payment view model still refers to transaction types that the shared TransactionType enum no longer has, such as SaleInvoice, PurchaseInvoice, ExpensePayment, AdvancePayment and the sale/purchase advance-discount names. As a result it no longer builds against the current enum. Every reference needs to point at the enum's current members so the screen compiles again and behaves as before. New advance payments, invoice lookups, the counterpart type for expense and income receipts, and advance-payment discounts must all be saved and found under one consistent set of types.

Right now this view model picks transaction types by old names. When creating a new entry or opening invoice search, it maps SelRefReceiptType to TransactionType.SaleInvoice when the value is "Sale" and to PurchaseInvoice otherwise. The counterpart method returns Purchase for "Sale", ExpensePayment for "Expense" and Expense for "Income". A new party payment head gets TransactionType.AdvancePayment, and the edit window for party payments is also built with AdvancePayment. Advance-payment discounts are written and read as AdvancePaymentSaleDiscount or AdvancePaymentPurchaseDiscount, chosen by whether the reference type is Sale.

The enum has been reduced to a smaller set of names, and these old members are gone. The same cleanup is already under way in other view models. There, Sales becomes Sale, WorkOrder becomes WorkOrderEntry, and the grid and total checks now list Sale, SaleReturn, DebitNote, CreditNote and so on. This file has to follow. I am mapping each old name to the member that means the same thing now. SaleInvoice and PurchaseInvoice become Sale and Purchase. AdvancePayment becomes Payment, which is the type the list view already checks when it shows the reference receipt column. The two discount types become AdvancePaymentInDiscount for the sale side and AdvancePaymentOutDiscount for the purchase side.

The counterpart method needs more thought than a plain rename. Its branches mirror each other: "Sale" returns Purchase and "Income" returns Expense. ExpensePayment as the answer for "Expense" does not fit that pattern. Income is the member that completes the mirror, so I am using it. I could have looked for a leftover expense-payment style member, but that would keep the asymmetry and go against the direction of the enum cleanup.

The discount types need care because they are used in two places that must agree. The save path stamps the discount head with a type and sets ReferenceTransactionType to Payment. GetAdvancePaymentDiscount then looks the discount up through ListHeadByTypeAndRef, using that type and the receipt number. If I changed only one side, the lookup would quietly return nothing and the discount would read as zero. So both ternaries change together, with the same Sale-to-In mapping. I also need to check how TransactionType is stored. If rows keep the enum as a string or as an ordinal that shifted, then discounts and payments saved under the old names will not match the new values, and a data migration may be needed.

The ternary that maps SelRefReceiptType is kept as it is and compares against the literal "Sale". Anything else, including an empty or unexpected value, still falls through to Purchase. I keep that behaviour. The second invoice-search path passes SelRefReceiptType as a string into InvoiceSearchViewModel. The enum change does not touch that call, but the receiving side is one of the other files being updated, and it should still accept "Sale". The unlisted files that use the removed members need the same treatment, and I need to check those too.

Tests should cover several things. A "Sale" receipt type should resolve to Sale and anything else to Purchase. The counterpart method should return Purchase for "Sale", Income for "Expense" and Expense for "Income". A new payment should get TransactionType Payment with Unpaid status. Most important, a discount saved for a Sale-referenced payment should be found again by GetAdvancePaymentDiscount, with the amount matching, and the same should hold on the purchase side.